When the user switches language from the menu, the window's controls are rebuilt, so the outlet grid comes back empty. However, the previously selected device id is still remembered. The status pass that runs next, including the e-mail/status handling for an over-limit device, then acts on stale state that no longer matches the screen. After any language switch, the window should behave as it does after a fresh load.

Each language handler sets CurrentUICulture and CurrentCulture to the new culture. It then disposes this.components, clears Controls and re-runs InitializeComponent so the localized resources load again. It does not touch the deviceid field, so the form still believes a device's outlets are displayed when the rebuilt grid is actually empty. The comment I'm adding says the load's rebuild clears deviceid. Resetting it here to an empty string, before the old components go, makes a language switch match a fresh load. When Form3_Load runs again it starts from the same state it would after a fresh start. I'd rather do this than patch sendemail or the status pass to guard against a mismatched grid, because the stale field is the root cause.

The same reset has to go into every language handler: invariant, zh-TW, ja and ru here. The sibling form's handlers (en, zh-TW, ru) need it too. A test should select the over-limit device, run a status pass, and then switch languages repeatedly. After each switch it should check that the timers are in the expected enabled state. It should then call sendemail for that device and confirm that no messages are raised on the rebuilt window.